An ActionLoop built with a count of 0 or less plays its series only once and then stops. Scripted sequences such as idle animations or repeating tutorial hints need to repeat until they are removed. A zero or negative count should therefore mean "loop forever", while positive counts keep working as they do now.

Update_LL sets m_IsLooping to m_CurrentLoop + 1 < m_NbLoop before handing off to the base series. While m_IsLooping is set, the base rewinds itself through StartAction. When m_NbLoop is 0 or negative, that comparison is false on the very first pass, so the series plays once and the loop ends. My fix is to test m_CurrentLoop + 1 != m_NbLoop. For positive counts this stops at the same pass as before, since the loop counter rises by one each pass and reaches the limit exactly. For counts of 0 or less the equality can never hold, so the loop runs forever. I would rather do this than add a separate infinite flag. The constructor argument already expresses the intent, and callers need no change.

I also want to update the class summary so it describes the new meaning. A test should add ActionLoop(0) containing a counter and a short wait, let it run for a second, and check two things: that the counter has advanced several times, and that the action is still in the manager.